When a D02TS increase declaration is exported to Excel and one employee in a group has no salary entered, the group's subtotal row shows a blank instead of the sum of the salaries that were entered. The same happens to the allowance columns and to the Hà Nội variant's group totals. The subtotal should add up whatever values are present and treat missing ones as nothing. A blank total makes the printed form look incomplete and forces users to add it up by hand.

The subtotal rows are built in the model by looping over the rows of a group and adding each row's TienLuong, PhuCapCV, PhuCapTNVK, PhuCapTNNghe, PhuCapLuong and PhuCapBosung to running totals. These fields are nullable, so a single null turns the running total into null, and that null goes into the subtotal row, which exports as an empty cell. The PhuCapBosung line already has a null check, but it returns null anyway, so it does nothing. The fix is to add each value with a fallback of zero in every one of these loops, in both the 12 and 34 group cases and in the Hà Nội service's two cases. I still need to check that the accumulators start at zero rather than null, or the fallback won't help.

I keep the existing loops instead of rewriting them with LINQ's nullable Sum, which would also skip nulls. That keeps the change small and easy to compare across the two services. One side effect: a group in which no row has a value now shows 0 instead of blank. I think that is acceptable for a total row.

For this file, the test converts two employees of type 1 and gives a salary only to the first. It saves them through Update, exports, and opens Sheet1. It then checks that row 17 has the label "Mức lương theo hợp đồng lao động" in column 1, to be sure it is reading the right row, and that column 4 holds 5000000. The test saves and restores the thread culture, because the export probably changes it. A companion test covers the Hà Nội group total in the same way.